The tax summary report's parameter table (dtParams) stores DateFrom and DateTo as strings. Callers that already have dates have to format them into text, and the report then has to read them back as strings. The parameters should hold real date values, so the report gets proper dates without string round-tripping or format ambiguity.

Right now the dtParams table in the TaxSummary namespace builds its DateFrom and DateTo columns with typeof(string). The typed row accessors cast to string and return string, so any date range the report receives is text. That text has to be parsed again wherever it is used, and how it parses depends on the format and culture of whoever wrote it. BasedOn really is a string, so I'm leaving it as is. I'm changing both date columns to typeof(DateTime) and making the row properties DateFrom and DateTo get and set DateTime, with the getter casting to DateTime. Keeping strings and parsing inside the getter would hide the problem rather than fix it. The CustomerOutStanding parameter table gets the same date change at the same time.

Every caller that assigns these properties with a string will now fail to compile, so I need to find them and pass DateTime values. Report layouts that bind these fields probably expect text and still need a check. The SetDateFromNull and SetDateToNull methods keep working. The getter still throws on DBNull, the same as before. A test should fill a row with two DateTime values and read back identical values, and it should confirm the column DataType is DateTime.